The thermo table form reads the main screen's atmospheric pressure through a reference that does not match how the main form is reached elsewhere. It also ignores the gas picked in its gas selector. Choosing main, compressor, side stream or final stream should decide which gas the table is built for.

In its load code, ThermoTableForm sets the atmospheric pressure on ucPMin and ucPMax from AppHost.Screens.MainScreen.ucATMPress. That keeps psiG entries converting the same way as on the main screen. The conversion settings form is moving to My.Forms.MainForm for the same control, so I point this form at My.Forms.MainForm.ucATMPress too, and both pressure controls take one consistent value. Load also defaults GasComboBox.SelectedIndex to 1. Nothing responds when the user changes that selection, so the stream choice never reaches the code that picks the gas.

I handle GasComboBox.SelectedIndexChanged and copy the index into AppUtilities.FlagCounter, which the table-generation code probably reads to pick the stream. Writing the shared field directly is simpler than adding a property for it. A catch: setting SelectedIndex = 1 during load probably raises the event, so FlagCounter likely starts at 1 before the user touches anything. I still need to check where FlagCounter is read and whether any other code depends on it. A test should change the combo to each of indices 0 through 3 and confirm that FlagCounter follows. It should also confirm that the pressure controls get the main form's atmospheric value.